The comments beside our HARP SendAndReceive calls name actions and attributes that don't exist: "read", "propR", "Get", "Actor", "Set", "Init", "Write". The code actually uses Hoi2Action values and HoiMethodType attributes such as Status and Command. These comments should use those real names so readers aren't misled.

In this method the code checks mDstAddress, builds an empty parameters array and calls mComLink.SendAndReceive at group 2, id 1. The comments around it say it uses "the read action instead of command" and that this matches a "propR" attribute. Neither name exists among the action or attribute names used elsewhere in this code. Nearby calls pass Hoi2Action.StatusRequest, and their attributes are HoiTypeAttribute.HoiMethodType.Status or Command. The comment probably drifted from an older naming scheme. Someone reading it to check that the id matches the attribute would look for names that aren't there. I'm changing only the wording to StatusRequest and Status and leaving the call arguments alone. I should still check that the action argument further down the call really is StatusRequest.

The same stale vocabulary appears across sibling service classes: Actor, Set, SetProperty, Init, Write/WriteOnly, GetMethod/SetMethod and Get. I'll rewrite each of those comments to StatusRequest/Status for reads and CommandRequest/Command for writes, matching the arguments and attributes actually present. No behaviour changes. The only thing to verify is that the project still builds and that each corrected comment agrees with its SendAndReceive arguments.